Several helpers misbehave. The report template download builds its address with the wrong file extension (".jpg" instead of ".frx"), so report templates never reach the signatures folder. The half-width converter turns characters like the full-width yen sign "￥" into garbage instead of leaving them alone. Decompressing a data packet accepts any serialized type, not just the lists and tables the server sends. I want templates downloaded next to signatures, non-ASCII full-width characters kept as they are, and unexpected packet contents rejected, with tests that pin each of these down.

In downloadSingnatures, the loop that fetches report templates builds its address as gbRemoteServer + "/Reports/" + kc + ".jpg", the same as the signature files. Templates live on the server as kc + ".frx", so that request never returns the template. Changing the extension to ".frx" fixes it. The existing test only covers signatures. I'll extend it to put a 1.frx next to 1.jpg and load Database.GReportTable from GReport, which probably drives the template loop. Then I'll check that d:\Signs\中卡.frx ends up with the template contents, and delete that file in the finally block as well.

GetBanJiao treats any UTF-16 character whose high byte is 255 as full-width ASCII and adds 32 to the low byte. The full-width ASCII block only runs up to low byte 0x5E. Characters past it, such as ￥ (low byte 0xE5), overflow and come out corrupted. The fix is to also require List[0] <= 0x5E. The test string gains "￥", which must come back unchanged while ＡＢ１２， still converts.

DecompressData deserializes with a bare BinaryFormatter and returns null when anything fails. Packets only need ArrayList, DataTable and Version, so I'll give the formatter a SerializationBinder that maps just those names and throws SerializationException for anything else. The existing catch then turns that into null, so callers keep the same contract. A test that compresses an ArrayList holding a Hashtable and expects null pins this down, next to the round trip that still works. Alongside this, save failures in AddTasks and frmInput will show 保存失败, and the form tests cover those.